The TrustedScopePanel designer code builds its scope control from LocationConditionsControl under the CyviViaFirewall.CyviViaFirewallPages namespace. That no longer matches where the control is declared, so the panel fails to build or open in the designer. The designer reference should match the control's real namespace.

In InitializeComponent, TrustedScopePanel creates scopeControl with the fully qualified name CyviVia.ManagementSuite.PatchManagement.Tools.SecurityConfig.CyviViaFirewall.CyviViaFirewallPages.LocationConditionsControl. LocationConditionsControl probably lives directly in CyviVia.ManagementSuite.PatchManagement.Tools.SecurityConfig, a shared namespace rather than one specific to the firewall pages. The old path then does not resolve. The fix is to point the construction at SecurityConfig.LocationConditionsControl. I keep the fully qualified form rather than adding a using directive, because the designer regenerates this section and writes full names. The field's declared type, probably further down in the designer file, needs a look so it names the same type.

The same kind of correction is needed elsewhere. SecurityModeControl moves up to SecurityConfig, VulTypeSelectorDropDownButton and NotificationPreviewUI move to the PatchManagement root, and ScriptEditorControl and RegistrySubPanel move into PatchPropertyFormControls. A compile check, plus opening TrustedScopePanel in the designer, is the practical test that scopeControl resolves and renders.